On the battle setup screen, an inactive player slot keeps getting darker each time it is refreshed, because the dimming builds on itself. The slot should look the same however often it is redrawn. Active slots should be shown at full strength and inactive ones at a fixed dim level. The player mesh and star sprites should keep the colour alpha they were given.

Right now the loop over every UIWidget under the button multiplies each widget's alpha by 1 or 0.15, depending on PlayerDescriptor.bActive. Nothing puts the alpha back first, so each refresh of an inactive slot compounds it: two calls leave 0.0225. An active slot also never returns to full if it was dimmed earlier. The fix is to set the alpha outright from a base value times the active factor. Most widgets have a base of 1. The sprites directly under the "PlayerMesh" and "Controls/Stars" children are different. Their alpha is part of the colour UpdatePlayer gives them, for example the faint empty brush sizes, so their base is their current alpha.

One edge case remains. For those mesh and star sprites I still start from the current alpha. They stay correct only if UpdatePlayer resets their colour before each refresh, and that ordering still needs a look. A test should check three things after a slot is activated and set up. The active button has alpha 1. A mesh child such as PlayerMesh/Small keeps its colour alpha of 35/255. An inactive slot sits at 0.15 rather than a compounded value.